The boost description in the shop window reads 0 for Mass and Union boosts. The text is built before the shop data has arrived, and nothing rebuilds it afterwards. The description should show the real amount or percentage once the data is available, so players see what they are buying.

The description text is formatted from a translation string in a switch on boostType. Mass formats it with _amount and Union with _percent. Those fields stay 0 until DataUpdated copies entry.amount and entry.percent into them. The existing comment says this outright: any text built earlier shows 0. DataUpdated assigns the fields and returns without touching description.text, so the stale 0 remains until something else happens to rebuild the text.

The simplest fix is to call RefreshTranslation at the end of DataUpdated, once both fields are set. That rebuilds the text through the same switch, so ShowMass and the other cases stay consistent. I also update the comment, since the 0 is now only temporary. One thing still needs a look: whether RefreshTranslation reads boostType or other state that might be unset when DataUpdated runs. A test should fire DataUpdated with non-zero amount and percent and check that the Mass and Union descriptions contain those values.